The T-SQL table loaders for duplicate CREATE TABLE, DROP TABLE redefinitions and SELECT INTO still resolve altered tables through a T-SQL-only resolver. Table resolution should go through the shared ANSI SQL loader code so all dialects behave the same way and the T-SQL symbol loaders build and run against it.

Today TSqlDuplicateCreateTableLoader calls TSqlAlteredTableResolver.Resolve(create, ctx, configuration). It keeps going only when the result matches { HasAlteredColumns: false }, so a table that is unresolved or already marked is skipped and repeated redefinitions persist one revision. Its sibling loaders for DROP TABLE and SELECT INTO make the same call. The resolving step is not T-SQL specific, and the loader context type these loaders take is now built on SqlSymbolLoaderContext in the ANSI loader namespace. So I point all three at SqlAlteredTableResolver from Miberia.AnsiSql.Loader, which needs a new using. I keep a T-SQL wrapper out of the picture because it would only forward the call.

The call shape stays (node, ctx, configuration), and the pattern check and early return stay as they are. What I still need to confirm is that the shared resolver returns null for unresolved names and keeps HasAlteredColumns the same way. Once it does, the T-SQL copy can probably go. The new symbol table test that loads a CREATE TABLE and a procedure should register the table. A good test would also check that a duplicate CREATE TABLE persists only one revision.